The database access code in this file is hard to read because of misspelled and meaningless names. The registry lookup walks through keys called myKey, myKey1 and myKey2, which say nothing about what each level is. The three helpers that resolve index columns take a parameter spelled "rederIndex". One helper is named getdNetVersionsForPellaTroInfo, which breaks the casing its siblings use. The all-rows query also wraps a constant string in string.Format for no reason. I want these names and that line cleaned up, with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now getDBFileFromRegistry opens HKLM\SOFTWARE, then "Fenlevio Software", then "EDS", and reads PELLATRO_DB_FILE. It returns null as soon as any level is missing. The logic is fine. The trouble is that the three keys are called myKey, myKey1 and myKey2, so a reader has to map each number back to a path segment. I'll name them after what they hold: softwareKey, companyKey and edsKey. The null checks, the early returns and the value lookup stay the same. Only the names change.

The three column resolvers, getCategoriesForPellaTroInfo, the DeviceNet one and getPortsForPellaTroInfo, all take an int parameter spelled rederIndex. Each uses it for IsDBNull and then GetString. I'll rename it to readerIndex in all three. It is a parameter, so nothing outside these methods depends on its name, and the rename can't leak out.

The DeviceNet helper is spelled getdNetVersionsForPellaTroInfo, with a lowercase d after "get". That doesn't match getCategories and getPorts. I'll rename it getDNetVersionsForPellaTroInfo. It is private, and the two call sites I know of are in the two methods that build a PellaTroInfo from a reader. Both pass column 17, between categories at 16 and ports at 18, and both need the new name. I'll search the file for any other caller before building. The compiler will catch a missed one anyway, since the method is private. I'm leaving the dNetVersionItems field and the local strDnetVersionIndexes as they are. Their casing is a separate question, and I want this change kept to names that are plainly wrong.

In the reader-initialising method there is a query built with string.Format and no format arguments. It is the constant "SELECT * FROM [EDSInfo]". Assigning the literal directly gives the same CommandText. One case to think about is brace handling: string.Format with no arguments would throw on a stray brace. The literal has none, so the result is identical. I'm not parameterising or otherwise changing the query.

The companion file is getting the same kind of cleanup in this pass. It fixes writeLocalizedProdcutName, checkRegisterEDSInfoPrameter and the local venderIDExisted. Those are separate, but the two files should land together so the naming is consistent across the data access layer. I could have tried to align other oddities too, such as the edsInfo parameter name against the PellaTroInfo type. That would widen the change without fixing a real misspelling, so I'm holding back.

None of this should change observable behaviour, so the tests should just confirm nothing moved. A registry lookup with any missing level should still return null. A populated value should come back as its string. When columns 16 to 18 are DBNull, the category, DeviceNet and port fields on the resulting PellaTroInfo should still be null. Index strings like "0,2" should still select the first and third cached items. Reading all rows with no existing reader should still run the same SELECT. If existing tests cover these paths, a clean build plus passing tests is enough.